Two of the system clock configuration builders set a local `subNum2` to 0 and never change it. Its only use is to set `TotalTapsOfClockMain`. The name suggests it depends on `subNum`, which misleads anyone reading these methods, even though the main clock tap count is always zero. Please make that fixed zero obvious, with no change to the bytes produced.

In both builders, `subNum2` is a ushort set to 0. Nothing reassigns it before `systemClkConfig.TotalTapsOfClockMain = subNum2`. The conditional block only runs when `subNum != 1` or `subsubNum != 1`. From the comments it probably adjusts the free-clock taps and does not touch `subNum2`, but I'll confirm that inside each block before I drop the variable. The comment in the first method already says the main clock taps are always 0. The local adds nothing except a name that looks as if it comes from `subNum`.

I'm assigning 0 directly. I'm not keeping the local under a better name, because a literal next to that comment is clearer than another variable. The assignment has to stay: I'm not relying on the default value of `SystemClkConfig`, because I don't know what its constructor does. The property is probably ushort, so the int literal 0 converts implicitly. Nothing else needs to change. A useful test calls each method with `subNum`/`subsubNum` equal to 1 and not equal to 1, for a given `k7Type`. It checks that the output bytes match what the current code produces and that the main-clock tap field is zero.